A converter's subnet warning is wrong when the network card it sends on has more than one IPv4 address. Today only the card's first IPv4 address is checked, so a converter sitting in the subnet of the card's second or third address is flagged as "outside the subnet" even though it is reachable. Users with multi-homed cards see false warnings. The warning should appear only when the converter's unicast IP lies outside every IPv4 subnet of that card, and its message should list all of the card's addresses.

Right now SubnetWarning finds the card by the converter's MAC and takes the first IPv4 entry of UnicastAddresses. It compares the leading PrefixLength bits of IPUnicast against that one address. If any bit differs, it returns a message naming only that address and prefix. A card can carry several IPv4 addresses, for example a primary DHCP lease plus a static alias on the Art-Net range. In that case whichever address happens to come first decides the outcome, and a converter on the alias is warned for no reason.

I'll gather every IPv4 unicast address of the card and treat the converter as inside if it matches the prefix of any of them. Only when none match do I return the warning, and I'll join all address/prefix pairs into the message so the user sees every subnet that was tried. I'll keep the existing bitwise prefix comparison, applied per address, instead of introducing subnet-mask arithmetic. The early returns stay the same: no MAC, no unicast IP, a non-IPv4 IP or Any gives an empty string, and a card with no IPv4 addresses also yields no warning. That case is now a null-or-empty list check. A prefix length of 0 matches everything, as before. The prefix loop becomes a small local predicate built on Enumerable.Range and All, and the code around it needs List, Where and Any. I should check that the usings for System.Linq and System.Collections.Generic are present.

A test should pick the local card with the most IPv4 addresses. It should build a converter with UseCustomNetworkInterface, that card's PhysicalAddress, and each of the card's own addresses as IPUnicast in turn, then assert the warning is empty for every one. The second address is the one the old logic gets wrong.